The task classes in GTNExpertService.Tasks spell out types by their fully qualified names, for example IS.GTNExpert.DAL.Common.RegionOptionDAO and Serilog.Log. This is noisy and inconsistent with the rest of the code. The wanted outcome is short type names, with behaviour exactly as it is today.

In this file, two methods each create a RegionOptionDAO on a UnitOfWork and refer to it as IS.GTNExpert.DAL.Common.RegionOptionDAO. One reads options 387 and 389 for the last send time and the look-back window. The other reads option 386 to build the minute-interval cron schedule. The long name adds no meaning and makes these lines harder to read than their neighbours. Sibling task files have the same pattern: another RegionOptionDAO and a Serilog.Log.Information call. I want all of them cleaned up together.

I'll use the short name RegionOptionDAO. That only compiles if the IS.GTNExpert.DAL.Common namespace is imported in this file, so I still need to check the using directives. I also need to make sure no other RegionOptionDAO is in scope, or the name becomes ambiguous. The option ids and the calls stay the same, so runtime behaviour does not change. A clean build, plus existing tests of schedule building, is enough to pin that down.